The bottom bar and the launchpad have no test coverage. Nothing checks that the Others, Option and Home buttons each open the right panel in turn, or that the launchpad's Cafe button opens the cafe URL from the config. Regressions in this navigation would go unnoticed, so tests are wanted.

The existing tests in this class drive the game through PlayerRun.PlayFromMainPage with scripted commands and then assert on the text output. The "show" command probably prints the current page and popup stack, so that is what I use to check navigation. I want one sequence that clicks OthersButton, OptionButton and HomeButton, with a show after each, and one regex over the combined output. It should find a Popup with LaunchpadPopupPanel, then a Page with SettingPanel, then a Page with MainPanel, in that order. That confirms each bottom-bar button leads to its target and that Home returns to MainPanel.

The second test opens the launchpad and clicks CafeButton. It asserts that the output logs an OpenURL line with the cafe address, which probably comes from the test config. I still need to confirm that the test harness config really holds that URL and that OpenURL calls are echoed in this format. I only add tests here and leave production code alone.